The hand-written Blazor components that build their render trees in code name the builder parameter `__builder`. That double-underscore style is unusual for hand-maintained C#: it reads poorly, stands apart from ordinary naming, and may draw analyzer or style warnings. I want the parameter in `BuildRenderTree` given a plain, conventional name across these components, starting with the one that renders the list of logins. Rendered output, sequence numbers and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

`LoginsComponent.BuildRenderTree` currently takes its `RenderTreeBuilder` as `__builder` and uses it in every render-tree call. When `Logins` is non-empty it opens a `select` with id and name `userId`, multiple, autofocus, a class string, a size of `Math.Min(15, Logins.Count + 1)` and an `hx-on:keydown` handler. It then emits an empty pre-selected option so the first real login isn't selected. After that it emits one option per login, with a double-click handler, the key as value and the name as content. Nothing about that logic needs to change. The only issue is the unusual parameter name, which makes this hand-maintained code harder to read and out of step with normal C# naming.

I'll rename the parameter to `builder` and update every use inside the method. I'm keeping the sequence numbers 0 through 14, the attribute names and the values exactly as they are, because sequence numbers matter to the diffing and must not shift. I also considered renaming some other way, for example to something component-specific. But `builder` is the obvious neutral name, and it already sits naturally beside the `title` lambda parameter used in the login page. The rename is local to the method, so nothing outside depends on it. An override's parameter name can differ from the base method's. Callers pass the builder positionally, so that is probably fine, but a quick look for any named-argument calls is cheap.

The same rename should be applied consistently to the other hand-written components, the login page and the enter-password component, so the codebase stays uniform. There are no edge cases beyond making sure no stray `__builder` reference remains, which the compiler will catch. For a test, rendering the component with zero logins, one login and more than fifteen logins, then comparing the markup to the current output, would confirm nothing changed, including the size cap.